The Acumatica connector no longer builds against the current shared resources library, whose enum members now use new names (for example, the HTTP verb values). The connector should compile against it again, and its requests should still go out as PUT and DELETE as before.

In this file, two calls depend on the HTTP verb enum. The first sends a PUT with an empty JSON object as the body to the URL as given, after setting `_requestMade` to true. The second is the logout, which sends a DELETE with an empty byte array to `logoutUrl`. Both use the old member names `HttpVerb.PUT` and `HttpVerb.DELETE`, which the shared library has renamed to the prefixed `ePut` and `eDelete`. I am only swapping in the new names, so the arguments, headers and encoding are the same as before. A compatibility alias would just keep two names alive for the same value.

The rename also touches other code in the connector: the write, lookup and transposer code, plus other enums such as the content type, transform type and auth enums. Some of those mappings change meaning rather than just name, so each one needs its own check. Some places store the verb as `(int)` in options, so I should probably confirm the numeric values the reader expects. A test should pin down that the session call sends PUT with the body "{}" and that logout sends DELETE.